In the sandbox general rewards screen, the two-card reward puts both drawn players into the regular player cards and leaves the bonus list empty. The second card should show up as a bonus card, so the sandbox can preview how a bonus-card reward actually looks.

The sandbox builds a reward by fetching two players from `ZendaTro.PlayerInfo.GetPlayerFromDB`. It creates fresh `PlayerCards` and `BonusPlayerCards` lists, then adds both `player` and `player2` to `PlayerCards`. `BonusPlayerCards` stays empty, and the comment even says so. As a result, `ShowReward` never receives anything to draw on the bonus path, and that path is the reason this sandbox entry exists. The fix is small: keep the first player in `PlayerCards` and add `player2` to `BonusPlayerCards`. I also need to update the comment so it no longer claims the bonus list is empty.

I'm not duplicating the player into both lists. The point is one normal card and one bonus card. Both lists are already initialized, so nothing can be null. It still needs a check that `ShowReward` handles a reward with exactly one regular card plus one bonus card, and doesn't assume a count. A manual check should confirm that the second card renders in the bonus slot.